Several stock handlers, including adjustment, issue, transfer and the garage consumables/materials paths, now share one prepared stock-line record. Today every caller must spell out batch number, expiry date and serial numbers even when it has none, and the field names fit these callers poorly. Building lines should be simpler and consistent.

The private PreparedLine record in InventoryTransactionsApi takes every value positionally. That covers the item, quantity, UOM, ConversionFactor, ValuationRate, WarehouseId and DirectionJson, followed by the nullable BatchNo, ExpiryDate and SerialNos. Its comment says that "when built below" WarehouseId is always null and SerialNos is null rather than empty. That note only describes one construction site. The line preparation is moving into a separate partial file with more callers, including the garage handlers, so the note no longer holds as a general rule. Many of those callers have no batch, expiry or serial data and would just pass three nulls.

I am giving the three trailing members null defaults and shortening the names to Factor, Rate and Extra. The Extra field probably carries more than direction data. I am rewriting the comment so it states only the defaults. Any caller that passes arguments by the old names has to be updated, so the adjustment, issue, transfer and garage call sites still need a look. Code that reads SerialNos must accept null, never assume an empty array. A test should build a line without the optional fields, check that all three are null, and confirm that the existing adjustment and issue flows post unchanged.